The static thread fields in the entity classes have unreadable names like ot and t. Across the AlneBex, T52Mate and R71Mate entities, a reader can't tell which background work each field holds. Rename them to say what they hold, e.g. the template-reading thread. Behaviour must not change.

In this AlneBex entity class, the static Thread field ot holds the thread that reads the other print templates. The timeout path checks it for null, calls Abort and then Join, and clears it before throwing to the catch below. The name says nothing about its job. Sibling classes in T52Mate and R71Mate use the same ot, and one also uses t for its receive thread. I'm renaming ot to m_TemplateThread here, matching the m_ prefix the class already uses for static fields such as m_iUnlockCount.

This is a pure rename. The null check, Abort, Join and reset to null stay in the same order. I'll make the same change in the sibling entity classes, including doc comments that mention "thread ot". I also need to look for any other uses of ot in this file, for example where the thread is started, since all of them must be updated or the build breaks. No new test is needed. Building and running the existing timeout path should confirm behaviour is unchanged.